In LongPiratesController, the shooting method's parameter and its two-bullet coroutine are spelled "bunlet" instead of "bullet". The typo makes the code harder to read and search. Fix the spelling without changing how shooting behaves.

Shoot takes an int count. With 2 it starts a coroutine that plays the shoot audio and instantiates Bullet at ShootPositionGun1. With 1 it instantiates a single Bullet there with no sound. The parameter _bunletCount and the coroutine CoDelayShootBunlet both misspell "bullet". I'm renaming them to _bulletCount and CoDelayShootBullet and leaving the branches, the audio call and the instantiation untouched. The summary comment already describes the behaviour correctly, so it stays as is.

The parameter is local, but renaming it can still affect callers that pass it by name as a named argument. The public method name Shoot doesn't change either. The coroutine is started by direct method reference rather than by a string name, so the compiler checks the rename. I should still search the project for any string-based StartCoroutine or reflection use of the old name. This is naming cleanup only, like the _rbPushed rename in MeleeEnemyController. Any test should just confirm that counts 1 and 2 still spawn the same bullets and that only the two-bullet shot plays sound.